Many of the actor's virtual hooks do nothing at all. Drawing the avatar, the figure, the head or the whole actor leaves the screen blank. Kill and Die do not run the struck-by step. Attaching skill or status effects does nothing. Tick and Update never advance the actor. Setting the hat, mount or offsets is ignored. Say and ShowConfirm show no speech bubble. Callers in the HUD, inventory, login, sky scene and chat rely on these calls, so portraits, effects, deaths and chat text go missing. Each hook should do the same thing the rest of the code already does for that purpose.

Today a long run of Actor3's virtual methods have empty bodies and, apart from Say and ShowConfirm (text, keep), parameters named p0 to p4: DrawAvatar (both overloads), the five-argument DrawAt, DrawEffect, Draw, Paint, the four-argument DrawHead, Kill, Die, Tick, Update, PFFEHJKBPOA, AddSkillEffect, AttachEffect, AddStatusEffect, SetHatPart, SetMountPart, SetOffsetX, SetOffsetY, Say and ShowConfirm. Anything that calls them on a plain Actor3, or on a subclass that does not override them, gets nothing back. The class already has working counterparts. DrawFigure draws the figure, Render draws the actor, DrawPart draws one part, OnStruckBy handles a kill message, AdvanceTicks runs the per-frame step, AddEffect attaches a SkillEffect, and the HatId, MountId, OffsetX and OffsetY fields hold the state. The fix is to point each empty hook at the counterpart that matches what its callers expect.

I want to delegate rather than copy logic. Each caller has an existing path that does the real work. GameScreen's actor pass renders actors, QueueHitEffect attaches hit effects, and the login sprite loop and the sky scene advance sprites. If the hooks call the same methods, behaviour stays the same whichever name a caller uses. It also means a subclass that overrides Render or AddEffect carries its changes into every alias.

For the drawing hooks, DrawAvatar and DrawAt pass their x, y, anchor and flip straight through to DrawFigure. The four-argument DrawAvatar passes false for flip. DrawHead draws HeadId through DrawPart; I have to cast it to short, since that is the parameter type DrawPart takes. PFFEHJKBPOA forwards to the non-virtual DrawIcon with a bool, which draws the figure from the part ids held in Left, Top and Right. Draw, Paint and DrawEffect all call Render. Kill and Die both call OnStruckBy(attacker), so a blow that leaves no HP goes down the same route as the server's kill message. I should check that OnStruckBy copes with a null attacker, since some callers may not know who struck. The three effect hooks call AddEffect. Tick and Update call AdvanceTicks.

Say is the only one that needs real code. It creates ChatBubble lazily if it is null, calls SetLongText(text, autoClose), and pivots the bubble at PositionX and PositionY minus Size, above the head. This follows how SelectionScreen.ShowLeftText sets up a bubble. I am renaming the bool from keep to autoClose because it feeds SetLongText's auto-close argument. ShowConfirm goes through Say. I leave Respawn, the other DrawIcon overloads and ApplyState empty, because I don't have a clear counterpart for them.

ActorBase should follow in the same way. SetElement can call Say. SetHead and SetBody can store HeadId and BodyId, and BPDAMNMJOGA and HJJPLGIMPLG forward to them. DrawFrame can call DrawFigure. ShowHitEffect can call ApplyMove, and ShowKindDialog can call AILBNMEFOAC. Any subclass that already overrides these hooks keeps its own behaviour, but I should look for overrides that call base and might now draw twice or apply an effect twice.

Tests should check several things. Draw, Paint and DrawEffect should produce the same output as Render. Kill and Die should have the same effect as OnStruckBy. AddSkillEffect, AttachEffect and AddStatusEffect should each add exactly one effect. SetHatPart, SetMountPart and the two offset setters should store their values. Say should create the bubble only once across repeated calls and keep it pivoted Size above the actor's position. ShowConfirm should behave exactly like Say.